When on-the-fly recognition is on and I type a member name such as REVENUE under an existing report, the cell becomes the right EPMOlapMember formula. But the member does not join the report's row axis, so the report does not pick it up as a row.

Today, typing "REVENUE" into A3 under report "000" rewrites the cell to the EPMOlapMember formula with the member's unique name, caption and report id. That is as far as it goes: the report's row axis stays as it was, holding only NETINCOME. Probably the recognition path writes the formula and stops, with nothing telling the report definition that a new row member sits beneath it. The fix belongs where recognition resolves the member against the report. It should append the unique name to that report's row axis instead of waiting for a later refresh to rediscover it, because the recognition step already knows both the report and the member.

Edge cases need a look. Typing a member that is already on the axis should not duplicate it. The order should follow the sheet, so the new member comes after existing rows when typed below them. Other files in the row-axis handling will need to change too. The test I'm extending should pin down that Api.GetRowAxisMembers(sheet, "000") returns NETINCOME followed by REVENUE after typing. It should also keep the existing formula assertion.